Several methods across the sprite and drawing code put a freshly built value into a throwaway local only to return it on the next line. This adds noise and invites analyzer warnings. The returns should be direct, with behaviour left exactly as it is.

In the sprite code, the method that builds a Sprite from SpriteImage stores it in a local named Sprite, the same as its type, and then returns it. The sub-image helper does the same thing with the result of SourceImage.Clone(SubBounds, SourceImage.PixelFormat). The point helpers Negated and the angle calculation follow the same pattern with Inverted and AngleDegrees. None of these locals is read again, so they do nothing. The one named like its type is also unclear to read. I will return the expressions directly rather than rename the locals, because no later line needs the value.

Each expression is evaluated once either way, so the returned objects, pixel formats, clamping and degree conversion do not change. The comment about the clone keeping the source pixel format stays accurate. The same pattern probably exists in other files too, and I should sweep for it there. Existing tests on sprite creation, sub-image bounds and format, point negation and the angle values should pass unchanged. No new test is needed.